The Excel interop interface declarations give their type-library flags as raw numeric casts, such as `(short) 0x1010` on `IBorders` and `(short) 0x400` on its hidden members. A reader has to look up the bit meanings by hand to learn that an interface is hidden and dispatchable, or that a member is non-browsable. I want these attributes written with the named flag values, so the declarations read clearly and are harder to get wrong. The flag values recorded on each type and member must not change.

On `IBorders`, the interface attribute is `TypeLibType((short) 0x1010)`. The two special members, `get__Default` and `GetEnumerator`, carry `TypeLibFunc((short) 0x400)`. Both attributes have constructors that take either a `short` or the matching flags enum, so the numbers work but hide their meaning. I'm rewriting them as named flags. 0x1010 is `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable` (0x10 plus 0x1000). 0x400 is `TypeLibFuncFlags.FNonBrowsable`. The other attributes on these members stay exactly as they are: `MethodImpl`, `SpecialName` and the custom marshaler on `GetEnumerator`.

The main risk is a combined value that loses or gains a bit. For every composite, I check that the bitwise OR of the names equals the old number exactly. For example, `Sheets` uses 0x10c0, which is `FDual | FNonExtensible | FDispatchable`. `_PrintOut` uses 0x440, which is `FHidden | FNonBrowsable`. The `DataLabels` dummies use 1089, which is `FRestricted | FHidden | FNonBrowsable`. The sibling interfaces need the same treatment, and so does `InterfaceType(2)`, which becomes `ComInterfaceType.InterfaceIsIDispatch`. Some doc comments quote the raw numbers, such as "TypeLibType 4096". I probably leave them, since the numbers stay accurate, but they deserve a look.

The attribute blob now names the enum constructor instead of the `short` one. Code that reads the attribute's `Value` should still see the same number. A reflection test should pin this down. For each changed interface, it reads `TypeLibTypeAttribute.Value`. For each changed member, it reads `TypeLibFuncAttribute.Value`. It then asserts the old numbers: 0x1010 and 0x400 here, and 0x10c0, 0x440, 1089 and 4096 in the sibling files. Member order and DispIds stay untouched, so vtable and dispatch binding don't shift.